When the daily free shop item appears, or a limited-time offer starts or runs out, an open shop or purchase screen does not update. The player has to close and reopen it to see the new item or the current offer. Open screens should refresh on their own.

GameClock checks UIManger.Instance.CurrentView against "Shop" before calling RefreshCells on VShop. It checks against "Purchase" in two places before calling SetContent on VPurchase. The tests elsewhere compare CurrentView with values like "VMission", "VUpgrade" and "VRewardPropup", so CurrentView probably holds the view class name. If so, "Shop" and "Purchase" never match and these refreshes never run. I'll change the literals to "VShop" and "VPurchase". I'd rather not rework how UIManger reports its current view, since other callers probably depend on the current form.

I still need to confirm how UIManger sets CurrentView and whether the main screen really reports "Main", as one test expects. I should also search the rest of the project for other comparisons that use the short names, because they would fail in the same way. A test should open the shop and cross the daily free-item time, then check that the cells refresh. A second test should open the purchase view as an offer begins or expires, then check that its content updates.